When reporting a payload, any result other than a server error is treated as delivered and overwrites RemotePayload, even if the call failed in another way. Only a genuinely successful report should count as delivered. Otherwise callers think data reached the server when it did not, and do not retry.

Right now, after awaiting reportResponse, the code flags a retry only when the result is CallResult.ERROR_SERVER. Every other outcome, including other error codes, lands in the else branch and sets RemotePayload to reportingValue as though it had been delivered. So a failure that is not a server error silently marks the payload as synced, and later reports may skip it. I could add more error codes to the failure condition. That check would still break whenever a new failure kind shows up. Inverting it to test for CallResult.OK is simpler: anything not OK sets CanRetry and ERROR_INTERNAL.

The success branch also needs to set response.Result to OK explicitly. I should check what response's default Result is, since it is probably not OK. On the failure path, RemotePayload must stay untouched, and IsReporting still resets on both paths. A test should feed in a non-server error, such as a timeout or internal error, and assert that RemotePayload is unchanged, CanRetry is true and the result is ERROR_INTERNAL. It should also check that an OK result updates RemotePayload and returns OK.